Promotion rewards that are already waiting when the game first starts do not give their gems until the player opens the shop. Only rewards found by the periodic minute checks arrive on their own. Players should get the gems of first-start rewards right away, at launch.

Today PluginManagerClass is built lazily. Its handler adds the gems of promotion rewards, but nothing creates it until the shop opens. That is why the current test clicks Shop and Back before anything counts. A reward already pending at launch sits unclaimed, and the "User got 1 rewards" message only appears after the later minute check. The fix is to touch PluginManagerClass.Instance in MainMenu's startup, right after Options.Instance is forced into existence, so the handler is in place before the first-start query returns. I prefer this to making the shop or the minute check fetch pending rewards, because the handler already does the adding. The only thing missing is that it exists early enough.

The test should queue a reward of 3 before Restart. It should then assert that the "User got 1 rewards" message and Gold of 3 appear without touching the shop. Next it adds a reward of 5 and checks that Gold stays at 3 after 30 seconds. After another 30 seconds it checks for 8, which shows the minute check still works and the first reward is not granted twice.